In the alarm list, clicking an alarm's recording does nothing, and the list's video-link column is filled with an empty list, so no links are known to it. An operator looking at an alarm on a door or other object that has a camera linked should be able to play that camera's recording around the alarm's time. Without this, operators have to find the footage by hand.

Today AlarmListViewPresenter fills the view's video links with a new, empty List<VideoLink>. Its OnShowCctvPlaybackCommand handler has an empty body, and the class summary says plainly that no recording is opened from here. The alarm stack and the per-object alarm list have the same empty handler. I will give all three the same behaviour through one shared helper on ObjectVideoLinks. The helper takes the object type, the object id and a moment. It finds the object's first video link and opens the video player modally around that moment. If the object has no link, it does nothing.

In this presenter I will read ListView.SelectedAlarmForCctv and do nothing when it is null. Otherwise I pass the alarm's ObjectType, ObjectID and LoggedOn. I will fill the view's links from ICctvDeviceProxyService.GetAllVideoLinks() so the view knows which rows have a recording. The summary also needs updating. I expect the player window to be shifted by the link's back and forward offsets, so a test should store a camera, a door, a link with BackOffset 5 and ForwardOffset 15, and an alarm on that door. It should click the recording cell and check that the player opens from 5 seconds before to 15 seconds after the alarm time.